Two reply parsers in the Bridgemate 3 client read data wrongly. Movements from GetMovementsAsync come back with East and South swapped, because the reply is read in a different seat order from the N, E, S, W order that PutMovementRequest writes. SystemUpdateAsync also misreads the end of a short Inquiry reply: the device's length field counts the checksum, so a reply that ends after the progress byte can be treated as having more data, such as an error part. Both should decode correctly so callers get true seat numbers and update status, and the tests should cover both cases.

The movement response builds each MovementModel with an object initializer that reads fields in textual order, and its comment already says that order must match the wire. Today it reads North, then South, then East, then West. PutMovementRequest writes the seats as North, East, South, West, so every movement read back has East and South swapped. The fix is to reorder the initializer to North, East, South, West and to state that order in the comment, so no one "tidies" it back. Reading into locals first would also work, but the existing comment shows the initializer pattern is deliberate, so I keep it and only correct the order.

The system update reply is the subtler problem. I believe the response uses the frame's length field to decide how much optional data follows the progress byte. The device's length counts the checksum too, so treating the whole length as payload overstates it by the checksum's size. A 10-byte Inquiry payload (an int, a timestamp int, a result byte, a progress byte) then looks as if something follows progress, and the client probably reads an error flag or string that is not there. The SystemUpdateResponse side needs to subtract the checksum when working out where the payload ends. I still need to check which other responses read the length value, because they share the same assumption.

The test helper Frame has a comment saying the client reads neither the length's value nor the checksum. That is no longer true, so the comment should say the length counts the checksum the way the device writes it, while the client still does not check the checksum itself. I also need to make sure the helper's length field matches that convention. Otherwise the test would confirm a wrong framing.

For the tests, I extend the existing queued-reply test with two more frames. One is a 0x45 movement reply whose seats carry the distinct values 11, 22, 33 and 44, so the assertion can only pass if North, East, South and West land in the right fields. The other is a 0xF2 Inquiry reply of exactly 10 payload bytes with result 1 and progress 50. It asserts UpdateAvailable, 50 and HasError false, which pins the rule that the reply ends after the progress byte.